The data-access library that the mirevik forms depend on now lives under the jalvoTec namespace and no longer uses mirevikDataAccess. This form, which builds and inserts BOM import items, still refers to the old namespace. Because of that it will not compile against the current library. The form should use the library under its new name and keep its import behavior unchanged.

Today this form pulls in mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories through using directives. In the import loop it also spells out the fully qualified names. It creates a mirevikDataAccess.BusinessObjects.EMBOMImportItem, then an EMDataContext from Functions.ADONet and the current user ID. It passes that context to an EMPartRepository and calls AddBOMImportPart. The types are the same under jalvoTec, and only the namespace root has changed. The fix is therefore a rename of the namespace and nothing more. The constructor arguments and method calls stay as they are.

I could drop the explicit qualifiers and lean on the using directives. I'll keep them anyway, with only the root swapped. That keeps the change mechanical and matches how the other forms are being updated. It also avoids ambiguity if another EMDataContext or EMBOMImportItem is in scope. Every mirevik file that names the old namespace needs the same treatment, including the account, zip code, vendor invoice, inventory and BOM parsing forms. Any leftover reference will fail to build, so the build itself is the main check. A quick smoke test should confirm that a BOM import still inserts its items.